In the main scene's test setup, several popups (the daily reward, the buy-item popup and the pre-order popup) have no close button of their own. Pressing the back key does nothing to them, so a test cannot dismiss them the way a player would. The wealth-event popup is also missing from the main scene entirely, and nothing opens it. The back key should close each of these popups, and the event popup should be reachable from its main-scene button. It should list the wealth events from the fourth on, each marked when cleared. This matters because the back-key behaviour and the event popup need to be checked end to end in a real scene.

The main scene builder creates its popups with Popup, which gives a closed panel with a content child. Only Panel_puSetting then gets a PrinotoLayer on its content, which is what lets the back key end it. Panel_puDaily, Panel_puBuyItem and Panel_puPreOrder get nothing, so back presses pass over them. Other scene builders have the same gap for their closed popups. I'll add a small LayerPopup helper that calls Popup and puts a PrinotoLayer on the content. That names the pattern once instead of repeating an AddComponent at every call site. The main scene will use it for the daily, setting, buy-item and pre-order popups, and the other builders switch their closed popups to it too. An alternative is to bake the layer into Popup itself. I'd rather not, because some popups have their own close button or animation and shouldn't answer to back this way.

For the event popup, I add a "puEvent" button to the main root and build Panel_puEvent as a layer popup carrying PuWealthEvent. Its content gets five rows, "event0" to "event4". Each row holds an inactive "clear" mark as its first child and a button named after Enums.WealthEvent for indices 3 through 7 as its second child. goClearEvent points at the marks. UIManager must route "puEvent" to OpenPu("Panel_puEvent") alongside puSetting. Ending a layer hides only the content, not the panel, so the popup lists probably need pruning of panels whose content is inactive. That pruning should run late in the frame, after the layer's own check of the top popup.

The test should start the main scene and confirm the daily popup is on top. Pressing back should remove it. Then it sets isClearWealthEvent[2] and [4], opens the event popup, and checks that the marks read false, true, false, false, false with the buttons showing the inverse. A further back should close the popup, drop it from the popup lists, and log the ad icon being hidden. One more back should leave the scene on main. The older standalone PuWealthEvent test becomes redundant.